Several Host.Tests UI tests each spell out the same steps by hand. They open a song and wait for Playback to load it, play it to the end at high speed, and poll the server until a lesson is marked completed. One test keeps this as a private helper. Others inline it, including a long GetClassesFromJson polling expression copied between tests. These steps should be shared by all tests, so the suites stay short, consistent, and easy to change in one place.

Today one test class has a private Open(song, artist) that waits for the song's "song\nartist" text, clicks "song artist", and waits until the Playback panel shows the text starting with song, artist and "Menu". The offline-lesson test repeats that same click-and-wait inline. At least two tests also repeat the SetSpeed(8f), Click("Play"), wait-for-not-IsPlaying sequence. They also repeat the Await on DataManager.Instance.GetClassesFromJson, picking the single class and the lesson by serverLessonInfoID, then checking isCompletedFlag. The App helper class already holds UntilMainScreen and similar waits, so that is the natural home. I'll add OpenSong, PlayToTheEnd and UntilLessonCompleted(int lesson) there as public statics.

UntilLessonCompleted reads GuiManager.Instance.UserProfile once, when it is called. Both tests that use it currently take the profile before polling too, so their behaviour doesn't change. App needs System.Collections.Generic for List<ClassInfo>, and the using for the models namespace switches to briraTix.Dalnodex.Models, where ClassInfo and UserProfile probably live. The callers can then drop their local helper, their profile variables, and the now-unused usings. They also swap their fully qualified System.Collections.Generic.List for a plain using. This is a test-only refactor, so no new tests are needed. The check is that the existing lesson, offline and favourite tests still pass through the shared helpers.